Report generation failures are logged with the wrong message. A ReportException is written as if it were a product update error, while product update failures get only a bare message. Each exception type should be logged with its own wording, so logs point to the real failing area.

In the exception message map, the formatters for two entries a line apart are crossed. ProductUpdateException is mapped to the plain ExceptionMessageFormatter. ReportException is mapped to ProductUpdateExceptionFormatter. This looks like a copy-paste slip. A report failure therefore comes out phrased as a product update problem, and a real product update loses its specific formatting. The fix is to swap the two: ProductUpdateException goes to ProductUpdateExceptionFormatter, and ReportException goes to ExceptionMessageFormatter, as the other simple exceptions in the map already are. I am not adding a dedicated report formatter, since the generic one is what the other simple types use.

A test should call ExceptionMessageMap.Instance.GetMessage with a ReportException carrying a known message. It should assert the exact output: "Error generating report: " plus the message, then " !" and a newline. That wording probably comes from ReportException's own Message, so I still need to confirm it. I would also like a matching check for ProductUpdateException.